A procedure whose for-each loop updates the same Funciona row it is reading, passing some columns as null through their value-and-null-flag pairs, should run correctly. The loop should see the stored values, the update should go through while the loop is open, the loop should then end, and after commit the row should hold the new values with the nulled date reading back as null.

Generated procedures drive the data store provider in a fixed pattern. They execute a select cursor with the key, then loop until getStatus returns 101. Inside the loop they execute an update cursor on the same row and call readNext, then close the cursor and commit. Nullable columns travel as pairs. In the read buffer each value is followed by its null flag. In the update parameters the flag comes before the value. I still need to check which part of this path breaks for the grabapwd store. Likely causes are that the open reader blocks or disturbs the write to the row it is positioned on, or that a true null flag is ignored so the date is written as DateTime.MinValue instead of NULL. Another candidate is that reading a NULL date back does not set its flag or reset the value. I'll fix it in the provider and cursor handling that all procedures share, not by reshaping this one procedure, because any for-each with nullable pairs depends on the same mechanics.

The test should pin down the whole round trip. Insert row 7 with all three columns set. Inside the loop, check that the date arrives as 2025-01-31. Update FunPwdAG to "nueva" and null out FunPwdFech. The loop has to end instead of seeing the row again. After committing, re-read row 7 and check three things: the text changed, nFech is true, and the date buffer holds DateTime.MinValue rather than a stale value.